The standard page toolbar buttons in this feature (query, save, save split button, new, delete and list-of-values) are still assigned to the old "main application" toolbar section. Other feature base classes now put their equivalent buttons in the section meant for feature-supplied items, while framework-owned buttons such as navigate, dock-out and manage portal go to the framework section. This class should follow the same scheme, so its buttons group and order the same way as those from other features, and it should keep building once the old section name goes away.

Today, in the component setup, each standard toolbar item gets the same treatment. It sets IgnoreCommandText, sets PreDefinedLocationId to LocationFrameworkPageToolBar, and sets ToolStripSection to CommandUIProvider.ElredorToolStripSections.ToolStripSectionMainApplication. It then gives the item a PlacementIndex and marks it IsStandardToolStripItem. The indices are 1 for query, 2 for both save buttons, 4 for new, 6 for delete and 8 for LOV. The section value is the only thing out of line with the reorganised sections. The sibling feature base class is moving its query, save, new, duplicate, delete and LOV buttons from Main to FeatureSection. The framework-level navigate, dock-out and manage-portal buttons move from SectionLast to FrameworkSection, and context-menu items move from Custom to FeatureSection. If this file keeps using the old member, its buttons would sit in a different group from every other feature's standard buttons. It would also stop compiling if that member no longer exists.

The fix is to point all six buttons at ElredorToolStripSections.FeatureSection. I keep every PlacementIndex exactly as it is. Order within the section is what users see, and the sibling class uses the same slots for the same commands. Keeping them in one section with the same indices is what makes the buttons from both base classes line up. I could pick FrameworkSection instead, since these are "standard" items. But the neighbouring class treats query, save, new and delete as feature items and reserves the framework section for page-level actions like navigate and dock-out. Mixing the two would split the CRUD buttons away from the rest of the feature's toolbar.

I also want to qualify the enum types through an explicit alias, CommandUIProvider = Weltador.Elredor.Windows.Forms.CommandUIProvider. The code writes CommandUIProvider.ElredorToolStripSections and CommandUIProvider.ElredorCommandUILocation. Elsewhere CommandUIProvider is used as a namespace under Weltador.Elredor.Windows.Forms. With the alias, the short prefix resolves to that namespace unless a member named CommandUIProvider in Weltador.Elredor.Feature or an enclosing namespace takes precedence, since those are searched before a compilation-unit alias. The alternative is spelling out the full namespace on every line, which is noisier. Importing the namespace and dropping the prefix would change every reference here. Whether a competing name actually exists in scope is unclear, and I should check rather than assume.

One edge case is the shared slot 2. The save split button and the plain save button both use PlacementIndex 2. The existing comment says SetSaveButtonStyle keeps only one of them available at a time. Both must land in the same section, or the "never compete" guarantee stops meaning the same thing, so I change both together. The new drop-down button also carries IgnoreCommandVisibleChange, and that stays untouched. Beyond this file, I still need to search the project for any remaining uses of ToolStripSectionMainApplication, Main, SectionLast or Custom. Any derived features that set their own sections relative to these also need a look, because their gaps (like the free positions noted in the sibling class) are now in the feature section.

A test should build the feature's toolbar components and assert three things. First, each of query, save, save split, new, delete and LOV reports the feature section and LocationFrameworkPageToolBar. Second, their PlacementIndex values are still 1, 2, 2, 4, 6 and 8. Third, toggling the save style leaves exactly one of the two save items available in slot 2. A merged-toolbar check should also confirm these buttons appear alongside those from the sibling feature base class, not in a separate group.